While a player is dragging the cigarette or the matches in the Texas 5 level, letting go of the mouse sometimes does not drop the item, so it stays glued to the cursor. Releasing the button should always end the drag, wherever the pointer is. The same stuck-drag problem appears in other level controllers.

In Texas5Controll, the check `Input.GetMouseButtonUp(0)` that clears `siggaretItemBool` and `matchesItemBool` sits inside the same outer block that decides whether the item can be grabbed. That outer condition probably depends on the pointer being over the item or on a hit test. It is only entered under that condition, so the release frame is ignored whenever the outer condition fails. That happens easily when the item lags behind a fast drag, and the flag then stays true and the item keeps following. The fix is to move the release check out of that block so it runs every frame. The grab stays gated as it is now.

The same nesting shows up in many other controllers (Italy1, India3/4/5/8/9/10, Egypt2/4, Japan3/10, Texas7, and others), so I apply the identical restructure in each. A test should confirm that releasing with the pointer away from the item clears the follow flag. It should also confirm that pressing away from the item still does not start a drag.